The class descriptions in the MelriRia code are plain line comments, so IDE tooltips and generated API docs never show them. Make the class summaries, starting with QuickHitJackpotMachineComponent's, show up there, and keep the wording as it is now.

Today QuickHitJackpotMachineComponent has its description as ordinary // comments above the class. The text covers the 3- to 9-symbol jackpots from the machine's configuration: their initial values, their rise per tick every rise interval, that the player keeps them, the reset of the one won, and the GUI child named after the jackpot type, multiplied by the bet multiplier. Tooling ignores // comments, so none of this reaches hover text or generated docs. The fix is to turn the same text into a /// <summary> block. That is the standard C# XML documentation form, and other classes in the namespace are being converted the same way.

I will not reword anything. The text is accurate, and leaving it alone keeps the change to formatting only. Nothing in the class body needs to change. No behaviour changes, so there is nothing for a unit test to check. At most, a build with XML documentation output turned on should show no malformed-comment warnings for this file.